The costume page in P031Costume no longer builds against the shared cake-game helpers. Its pick of costume pieces for players without the purchase must still include pieces that carry no lock, plus those unlocked through GETFREE, while IAP pieces stay skipped.

Without the purchase, P031Costume walks the four costume types. For each piece it builds a key of the form "31:candy_{type}:{index}" and asks CandyUtils.GetLockType for its lock. Pieces reported as FREE go into the unlocked list. The helper's LockType now names its three states NONE, GETFREE and IAP. GetLockType returns NONE when there is no GetFreeTemplate row or lockType is 0. So FREE no longer exists and the comparison fails to compile.

I am renaming the check and its comment to NONE rather than re-adding a FREE alias to the enum. NONE matches what GetLockType actually reports, and a missing template row also lands in NONE, so pieces with no row stay candidates. I am leaving the GETFREE and IAP handling after this check alone. Other pages probably still compare against FREE, so a search across the project is still needed. A test should pin that a piece with no row or lockType 0 is picked, and that an IAP piece never is.